When an AGV leaves a site and the external traffic handler accepts the leave, the site stays listed as a pending leave and never clears. An accepted leave should be dropped from the pending set, so that stale leaves do not pile up or get retried.

Calling Leave on a DemoAgv, here in nolock mode, puts the site into PilotBase.leaves and relies on something later to take it out. For a leave that goes through SimpleAgvInterface with a leaveActions callback returning LockReturn.Accepted, it probably never comes out. Either the Accepted answer is not read as "done", or the pending entry is only cleared on some other path. I need to trace where leaves are drained and make an accepted external answer remove the site. I should not add a special case in the caller, and I should check that a rejected or failed leave still stays pending so it can be retried.

The script test pins this down. It sets leaveActions to always accept, leaves site 6, and polls PilotBase.leaves up to 100 times at 10 ms. Then it resets leaveActions to null so later steps are not affected, and it expects "external leave pending: False".